A robot joint controller sends its desired joint positions and velocities to the engine multiplied by the joint scales. A move divides by them instead, converting degrees to radians. So the controller hands the engine wrongly scaled targets and drives joints to the wrong place. The controller's desired values should be converted to engine units the same way a move converts them.

Right now the per-frame write fills desired_state.data[i] and desired_velocity.data[i] with scales[i] times the behaviour's desiredPosition and desiredVelocity. The scale is the factor from engine units to editor units (degrees per radian for hinges). Elsewhere, the recorder's fallback is InitialValue / Scale, so multiplying pushes the value further from radians instead of back to them. I'll divide by scales[i], matching how a move converts, and update the comment to match.

The loop still reads scales.Count entries from both desired arrays, so those arrays must be at least that long. Elsewhere, desiredPosition becomes a clone of InitialPosition, so editing targets no longer corrupts initial values. The joint-scale list is being limited to enabled robots so that indexes line up. A zero scale would divide by zero; probably worth checking that scales are never zero. A test should set a hinge target in degrees and check that the engine receives radians, with a prismatic scale of 1 passing through unchanged.